The helper class behind CaseFileInspector's document checks has single-letter names: class L with methods a, B and C. A reader cannot tell what any call does without opening the helper. Give them descriptive names that say what each one returns, with no change in behaviour.

CaseFileInspector checks whether the bytes begin with 48. If they do, it replaces them with L.a(bytes), and if that is null, with L.B(bytes). Later it calls L.C(bytes) inside a try and looks for any line that contains a letter. The helper's doc comments already say what each method does. `a` pulls the signed content out of a CAdES .p7m envelope and returns null when it cannot. `B` keeps the span from "%PDF-" to the last "%%EOF". `C` yields the text lines of the PDF's pages and throws on an unreadable PDF. The names just don't carry any of that.

The comments are in Italian, so I'm keeping Italian names to match: LetturaDocumenti, ContenutoFirmato, TrattoPdf and RigheTesto. The helper is internal, so the callers live in the same assembly, but I still need to search the project for any other use of L before renaming. Behaviour must not change: the null-coalescing fallback, the exception path caught around the text check, and the leading-48 condition all stay as they are. The existing tests on .p7m input, bare PDFs and PDFs without text should pass unchanged.